Deriving and syncing assets from a model instance goes wrong after users delete or edit data. When a derived asset has been deleted, the next derive can reuse a code or name suffix that is still in use. When an asset carries a stale instance-linked group while one of its real groups is gone, sync leaves the stale group in place and does not restore the missing one. A derive that fails inside the service is only logged, so the caller believes it worked. Codes and names should stay unique, groups should match the instance, and failures should reach the caller.

The derive path takes the total asset count once and generates codes from it. Name suffixes come from the number of assets already derived from the same instance, plus the loop index. Both assume nothing has been deleted. In my test, "其他" (code X) exists, and three derives give 1000002 to 1000004 with names #1 to #3. If I delete 1000002 and derive once more, the count of assets and the count of instance assets each drop by one. The new asset then lands on a code and a suffix that already exist. What I want is "1000005 冷水机组#4".

The fix is to take the larger of the count and the highest number already in use. For codes I can use `_dataSyncStore.GetMaxNumber` over the existing codes with prefix "1". For names I can use it over the instance's asset names with prefix `instanceData.Name + "#"`. Copying an asset has the same kind of problem, so its code number should also be raised past the highest code in use. I prefer this to switching purely to the max, because the count-based numbering that existing data and tests rely on stays unchanged whenever nothing is missing.

Group sync decides whether to rebuild the instance-linked groups by checking `assetGroupsC.Count() > instanceGroup.Count()`. That only fires when the asset has more linked groups than the instance. If a stale group with an unknown `InstanceCustomGroupId` is present and a real group such as "基本信息" has been removed, the counts are equal and nothing happens. The condition should instead ask whether any linked group points to an id the instance no longer has. I'll extend the existing batch-sync test: insert "旧分组" with a random instance group id, delete "基本信息", sync, and assert the groups are exactly "基本信息" and "运行参数".

The catch block at the end of the derive logs the exception and swallows it. As a result, `DeriveAssetRemoteAsync` with an unknown instance id returns as if it had succeeded. It probably needs to rethrow after logging. A test calling it with a fresh `Guid` and count 1 should expect an exception. It is worth checking whether any batch caller depends on the swallowing. Elsewhere, editing with null `Tags` and copying with a missing version row or a null `FromModelInstanceId` need null guards, and resetting codes has to keep child `ParentCode` in step. Those have their own tests in other files.